The business layer is full of casts that do nothing. Generic DataPortal.Fetch<T> and DataPortal.Execute calls already return the right type, yet their results are cast to that same type, and AddWithValue arguments are boxed to object. We want these casts gone across the business classes so the code reads cleanly and stops drawing redundant-cast warnings. Behavior must not change.

In GetDetectDuplicates the result of DataPortal.Fetch<DetectChecknumberDuplicates> is cast to DetectChecknumberDuplicates. The generic overload already returns that type, so the cast adds nothing. The fetch then passes criteria.checkNumber and criteria.glacctid to AddWithValue, each boxed with an explicit (object) cast. AddWithValue takes an object parameter, so the compiler boxes the value anyway and the explicit cast is noise. Dropping both kinds of cast leaves the calls and their results exactly as they are. Parameter types are still inferred from the runtime value, so the string and the int map to the same SQL types as before.

This is a sweeping cleanup, so I apply the same edit in every business class with this pattern. That covers the other Fetch wrappers, the Execute command wrappers, and the sales-tax parameter block that passes DBNull.Value. One thing needs a check first: for Execute, the cast can only go where the overload returns the command type and not object. A clean build should prove every removal, and existing fetch tests should still pass unchanged.